The billing forms no longer compile. ResultEntryForm's designer code probably works with labels, editors, a button, a group box and a filter help icon that the class never declares, and several sibling forms have the same gap. The project needs to build again, with each form's layout and behaviour unchanged.

ResultEntryForm is a partial class deriving from ResultEntryForm3, and its InitializeComponent builds the layout through a ComponentResourceManager. The controls it most likely creates and wires up are AgeLabel, FirstCaption, GenderLabel, MobileLabel and PhoneLabel, plus a ComboBoxEdit, two TextEdits, a SimpleButton, a GroupControl, a MemoEdit and a FilterHelpIcon. None of these has a field in the class, so every assignment fails to compile. I still need to check that no other part of the partial class, and not ResultEntryForm3, already declares any of them. The other forms in the project have the same problem and need their own fields.

The minimal fix is to declare the missing fields as private members at the top of the partial class, with the exact DevExpress and project types the designer code instantiates. I could rewrite InitializeComponent to use locals instead, but that would fight the designer and would break the places that refer to these controls as members. Some names, such as c041de73400e4c0a41a2c36dfe0469f38, are unclear, but I keep them as they are because the existing references depend on them. The test is a clean build, with the form opening in the designer and at runtime with the same controls as before.